The output-product list for goods processing still opens the older goods picker (CopyBase_GoodsView) when someone edits GoodsName in either the output-product grid or the needed-materials grid. Other screens already use the standard goods selection dialog, so this screen behaves and looks different. It should use that standard dialog. Output products must still be picked one at a time, and materials must still allow several picks at once.

Both GoodsName handlers in this form build a CopyBase_GoodsView. They set IsCanMultiSelect, call Init, set NeedClose, and then read the copied rows. The output-product grid uses single selection. The materials grid uses multi-selection, and each picked material becomes a row under the current output step. I want both handlers to build Base_GoodsCopyDialog from the CopyDialog namespace instead, keeping the same property settings, and I need to add the using for that namespace. The AntiChannelConflict views are dropping their direct reference to that namespace and now load the dialogs by name through Function.GetInstance.GetBaseForm. That is probably because they sit in another project. This form lives in the BaseInfo.View namespace tree, so a direct construction looks reasonable here, though I should confirm the dialog is in the same assembly.

The dialog and the code around it probably expect the host form to expose its data through an ObjectDataSet, the way edit forms do. This is a plain BaseForm with no bill DataSet, so I plan to expose dsBase_Goods, which holds both grids' tables. I still need to check exactly who reads that property. I also need to confirm that Base_GoodsCopyDialog supports NeedClose and returns rows in the shape the handlers read. A test should cover two things. A single pick in the output grid should fill one row. A multi-pick in the materials grid should add one row per material under the current output step.